Opening an animation set's preview creates a new character dataset and a modal preview form each time. Neither is released after the dialog closes, so repeated previews build up undisposed forms and datasets. Both should be released as soon as the preview dialog is dismissed.

Right now the preview handler calls AnimationStorer.GetCharacterIndividualDataSet(anSet.characterID) inline while building a new AnimationPreviewForm, then calls ShowDialog. A form shown modally is not disposed when it closes; the caller owns it. The freshly loaded DataSet is also owned only by this call. The existing comment says a fresh individual dataset is loaded for the set's own character, so nothing else keeps it. Both objects therefore wait for finalization, and each preview adds more.

I'll pull the dataset into a local and wrap it and the form in nested using blocks, so both are disposed even if ShowDialog throws. The shared dsCharacterList and dsEngage are passed in but stay owned by this form, so they must not be disposed here. I still need to check that AnimationPreviewForm doesn't keep the individual dataset anywhere that outlives the dialog. A test should confirm the dataset and form are disposed after the dialog closes while the shared datasets stay usable.